Listing the files in a folder inside a .pak archive returns nothing when the game runs under Mono on Linux or macOS, so resources packed into archives cannot be found there. Folder listings should work the same on every platform as on Windows.

Right now GetFiles appends a trailing backslash to the requested directory. It then keeps an entry when Path.GetDirectoryName of the lowercased entry name, plus a backslash, equals that directory. Archive entries are named with '\\', and the packing code is being changed so it always writes '\\' whatever the local separator is. On a system whose separator is '/', GetDirectoryName does not split on '\\', so the comparison fails and every listing of a subfolder comes back empty. Swapping the separator before calling GetDirectoryName would tie the result to the host again. I'll take the substring of the entry up to and including its last '\\' and lowercase it. That gives the folder part with its trailing backslash on every platform, so it can be compared directly with the normalized directory.

One edge case is an entry with no backslash. LastIndexOf returns -1, so the folder part is empty and never equals a directory that always ends in '\\'. Under the old check on Windows, GetDirectoryName gave an empty string and the appended backslash could match "\\". I still need to look at whether any caller lists the archive root. A test should pack nested folders with entries named with '\\' and check that only direct children come back, with mixed case. It should also check the root case.